The view models in the AlnoTra.ViewModels namespace have picked up naming and syntax noise. In the toolbox view model, a product's display name sits in a variable called downloadPath, a stray semicolon follows a closing brace in GoScrollEnd, the category grouping loop uses a vague loop name, and the sort chain uses a different lambda parameter letter for each key. Tidy these up, and their counterparts in the sibling view models, so the code says what it does. Nothing a user can see should change: launching, scrolling, grouping and category order all stay as they are.

This is readability work, and I'm spreading it over the related view models rather than fixing one file. In the launch branch, once the local launch path checks out, the value from CurrentLangSubProductName(ri) goes into a local called downloadPath. It is the localized product name, and it is passed as the second argument to SubProgressHelper.StartSubProgress. The name suggests a file path, which is misleading right next to localInfo.LaunchPath. One sibling view model already calls the same value itemName, so I use itemName here too to keep them consistent. The third argument, the product name looked up by the current language code, and the call to GaHelper.StartProgramRecomand stay exactly as they are.

GoScrollEnd has an empty statement after the early-return block. It is harmless, but it looks like a mistake, so I delete it. Setting SelectedTabIndex to 3 and calling ScrollToBottom are untouched.

In the category build-up, the loop variable dic becomes group, because each entry is a category key with its items. The ordering expression uses p, k, q, m and n as lambda parameters for what is the same element every time. That makes the five keys look like they work on different things, so I use p throughout. Each lambda has its own scope, so reusing the name is legal and cannot capture the wrong variable. The order itself must not move. OrderByDescending on the Phone_Unlock test first, then ThenByDescending for System_Repair, Data_Transfer_Management, Data_Recovery and Other_Tools. LINQ ordering is stable, so a group that matches none of these keeps its insertion order at the end. I keep the chain as it is rather than replacing it with a lookup table, since that would go beyond a rename.

The sibling files get the same treatment. That covers casts to ProductInfo that seem redundant, since item.ProductInfo is already typed as ProductInfo, plus vague locals like needUpload, ii, discover and obVm, and fully qualified TS.MvvmLight and Manager names that a using directive can shorten. A test should pin down behavior only. The category groups still come out as unlock, repair, transfer, recovery and other, with unknown types after them in insertion order. An installed product with an existing launch path still starts and moves to Starting.